The Modbus configuration view model is full of bare numbers. Stored baud-rate, parity and stop-bit codes appear as literal 1–6, 0–2 and 1–2, and the validation limits for network address, timeout and input/holding register counts are hard-coded in the attributes. Readers can't tell which code means which setting, and the limits can drift from the values the rest of the application uses. The comments also call the default baud selection 9600 when the list order makes it 19200. I want the code to use the project's shared, named Modbus values, with correct comments and unchanged behaviour.

The view model turns the model's stored codes into combo-box indices and back. For baud rate, stored code 6 maps to index 0, 5 to 1, 4 to 2, 2 to 4 and 1 to 5, and anything else falls to index 3. The setter does the reverse and writes 3 as the default. Parity passes 1 and 2 through and treats everything else as 0. Stop bits map stored 2 to index 1 and everything else to 0, and the setter writes (byte)(value == 1 ? 2 : 1). None of these numbers says what it means, so a reader has to know the device encoding from somewhere else.

The comments make this worse. They call index 3 "9600 baud", but the rest of the list reads 115200, 57600, 38400, then 9600 and 4800 at indices 4 and 5. Index 3 must therefore be 19200, and the default is 19200. The labels are wrong even though the code does the right thing. Using named values such as Modbus.BaudRate19200 makes the mapping explain itself, and I'll fix all four 9600 comments to say 19200. The indices and the stored codes should stay exactly as they are. This is a readability fix, not a behaviour change, so I have to check that each Modbus constant has the numeric value of the literal it replaces.

The validation attributes have the same problem. Network address is limited to 1–247, timeout to 1 through UInt16.MaxValue, and both register counts to 0–2048. These limits belong to the device and probably appear elsewhere in the project too. I'll point them at Resources.Constants: Modbus_MinNetworkAddress and Modbus_MaxNetworkAddress, Modbus_MinTimeout and Modbus_MaxTimeout, and the MinInputTable_Modbus, MaxInputTable_Modbus, MinOutputTable_Modbus and MaxOutputTable_Modbus entries. The other option is a private set of constants in this class, but that would just duplicate the limits again. I still need to confirm the shared values equal today's literals, so the ranges don't quietly change. The error-message constants such as _errorModbusAddress may spell the numbers out in their text, and those need a look as well.

There is one compile-time limit I need to respect. Attribute arguments and switch case labels must be compile-time constants. Everything in Resources.Constants and Modbus that I use here must therefore be declared const, not static readonly fields or resource-generated properties. If any of them are properties, the build fails and I'd have to define real consts instead. The types matter too. The stop-bit ternary now yields Modbus.StopBitsTwo or Modbus.StopBitsOne and is passed straight into Set(ref stopBits, ...). That only compiles cleanly if those constants are byte, because a conditional on a runtime value is not itself a constant, so an int result would not narrow to byte. The case labels compared against ModbusConfig.BaudRate, Parity and StopBits need compatible types as well.

For edge cases, the default branches must keep absorbing unexpected stored values. A stored 0 or 7 for baud rate still shows 19200. An unknown parity still shows None. Any stop-bit code other than two still shows one. The setter keeps writing only the six known baud codes, one of three parities, and one of two stop-bit values. The existing comment that a stored baud value always lies between 1 and 6 stays true as long as the constant values match.

Tests should pin down both directions of each mapping. Every stored baud code should give the expected index, and every index should write the expected code. Index 3 and any out-of-range index should write the 19200 code. A stored value outside the known set should read back as index 3. Parity and stop bits need the same round-trip checks. For validation, boundary tests at the minimum, at the maximum and just past each limit for address, timeout and both register counts would show that the shared limits match the old ranges.